The argument name `forceLocalUsage` on the path-resolution call used for drawer silhouette files gives a misleading picture of what it controls: whether a missing file is restored from a default copy. Callers should read clearly, so the parameter's name should state that behaviour.

In this tool class the silhouette path for a drawer is resolved twice: once at construction, to decide whether toggling is offered, and again later when the image is built. Both calls pass a descriptor with TypeIndex set to DrawerNumber and SerialNumber set to mDeviceSerialNumber, plus a named boolean `forceLocalUsage: false`, and then take `.FullPath`. Judging by the replacement name, the flag really governs whether a missing file is restored from a default. These calls keep passing false, so nothing here should pull in a default copy. That matters because the existence check at construction and the later "file has gone" case both depend on the file not being silently recreated.

This is a pure rename. The value stays false and the call shape stays the same, so behaviour is unchanged as long as the parameter keeps its meaning. The method's declaration has to be renamed, and so does every other named-argument caller. I still need to search the project for `forceLocalUsage:` so the build doesn't break. A test could pin down that a missing silhouette file stays missing when this flag is false.